The test for alert mail orders does not match how the program really starts. It connects the simulated feed first and only checks that the order fills. In the program, the SMTP order server is already running before the user connects from File > Connect. In that order, a mail order can fill while the server never notices, and the user later gets a false "still is pending" alert. The test should cover that start order and prove the server sees the fill. The exit test should also run with the SMTP server on.

Today `AlertMailBecomesOrder` calls `Core.SimulationTests.Connect()` before anything else, looks up the simulation account, sends the mail with a blocking `SmtpClient.Send`, and waits until a filled 100-share MSFT order appears. Because the connection exists before the server starts, the test never exercises the order users hit. In that order the server is up, and only later does the feed connect from File > Connect. The test also stops at the order being filled. The server keeps its own per-order state in `orders2Sync`, and each entry has a `filled` time that stays at `Globals.MinDate` until the server sees the fill. If it never moves, the server will probably raise the "still is pending" alert for an order that is already done. My guess is that the server hooks account or order events when it starts and misses a connection that comes later, but I still need to confirm that in the server code.

So I will start the test environment without connecting and let the server come up on its free port. Inside `ProgramStart.Run`, I connect the simulator the way the menu does with `ProgramStart.ConnectSimulator()`. Only then do I send the mail and wait. I read `orders2Sync` and `filled` through `Ui.Field`. That couples the test to private names, but it is the only direct sign that the server saw the fill. Waiting for the missing alert instead would take a long timeout and prove less.

Threading is the edge case that matters. The server hands each mail to the UI thread, and the delegate runs on that thread. A blocking `Send` there would probably stall while the server waits for the UI thread, so the send goes through `Task.Run`. The waits use `Ui.Until`, which presumably keeps the UI thread processing while it polls, rather than `TestEnvironment.WaitFor`. The TCP probe for the port still runs before the program starts. The test is renamed to `AlertMailBecomesOrderWhoseFillTheServerSees` to say what it now checks.

The test should pin down two things: the order fills, and the server's `filled` time for that exact order leaves `Globals.MinDate`, with a message naming the failure. Separately, the exit test should turn on `SmtpServerEnabled` on a free `SmtpPort` in its Config.xml. That shows a running server does not stop the process from ending when the Control Center closes.